When keyword quality and status are refreshed from the server, we save quality, mobile quality, status, pause state, the offline reason and the audit-refusal reason for each keyword. The server also says whether each keyword is "not filled" and why, but we throw that away. Users then see a keyword that looks normal locally while the server is not actually serving it, with no explanation. The refresh should keep this flag and its reason for every keyword and store them with the rest of that keyword's status, so the client can show them.

Today `UpdateKeywordQuality` runs on its own download thread and fills `kwdQuality`. For each keyword in `res` it appends one entry to each parallel list: `CpcIds`, `Qualities`, `MBQualities`, `IsShowList`, `NotShowReasons`, `AudiotFailedReasons`, `StatusList` and `PauseList`. The string fields are read with `ServiceCpc.GetStringOpt`, using names such as "offlineReason" and "refuseReason". Later, the save step passes all of these lists to `BKeyWord.UpdateQualityAndStatus` while reporting "关键词保存中". The response also carries "cpcNotFill" and "cpcNotFillReason", but nothing reads them, so that information never reaches the database.

The fix is to carry two more parallel lists through the same path: one for the not-filled flag and one for its reason. I will append to both in the per-keyword loop, right after the offline reason, and pass them to `UpdateQualityAndStatus` in the argument slots the business layer now expects, between `NotShowReasons` and `AudiotFailedReasons`. I could fold the reason into `NotShowReasons` or add a separate save call, but both are worse. The first mixes two different server states into one column. The second would mean a second pass over the same keywords with the same ids. The existing design is index-aligned parallel lists saved in one call, and extending it keeps the save atomic from the UI's point of view. The doc comment on `UpdateKeywordQuality` lists which lists share an index, so it needs the two new names added.

The flag arrives as a string, so I parse it with `bool.Parse` and store it as an int through `Convert.ToInt32`, giving 1 or 0. That matches how the other state-like columns are kept as integers. One open question is what `GetStringOpt` returns when "cpcNotFill" is missing. If it returns null or an empty string, `bool.Parse` will throw and abort the whole keyword download. I need to check that helper's behaviour before relying on it. The reason is stored exactly as returned, like the offline and refuse reasons.

Alignment is the main risk. If either new append is skipped or done conditionally for some keyword, every later index would point at the wrong keyword in `UpdateQualityAndStatus`. So both appends must be unconditional and sit inside the same loop iteration as the `CpcIds` append. The label update after saving still uses `kwdQuality.CpcIds.Count` for both numbers, and that stays as it is.

The business-layer methods for ideas are now named with a capital first letter, so these call sites have to follow: `BIdea.updateStatus` becomes `BIdea.UpdateStatus`, and `BShadowIdea.updateStatus` becomes `BShadowIdea.UpdateStatus`. The arguments stay the same, and so does the order: live ideas first, then shadow updates, then the removal of leftovers. `kwdQuality` also has to gain the two new lists and initialise them the same way as its existing ones. That belongs with the type's definition, and I still need to look at it.

A test should feed a response containing a few keywords with different "cpcNotFill" values and reasons. It should then check that each index in the flag and reason lists matches the same keyword's `CpcIds` entry, that "true" maps to 1 and "false" to 0, and that the stored reason equals the server's text. It should also pin down what happens when the field is absent, so that behaviour is decided on purpose rather than left to chance.